The RTK caster monitor has three related faults. Calling Dispose a second time throws, because the communicator has already been released. When the caster never sends a complete header within the wait, connecting reports failure but leaves the socket open. When a response carries a Content-Length body, the body bytes stay in the buffer after the header is consumed and get misread as the next message. Dispose should be idempotent, a failed connect should leave nothing connected, and response bodies should be consumed along with their headers.

Dispose(bool) unsubscribes MessageReceived and ConnectionStateChanged and then sets communicator to null. A second call with disposing true dereferences that null field. Checking for null alongside the disposing flag is the simplest way to make repeat calls harmless, and it keeps the finalizer path as it is. In the connect sequence, a WaitOne(5000) that times out returns ConnectResult.Failed right away, while the connection opened for the first request is still up. I call communicator.Disconnect() before returning so a caller that retries does not stack a second connection on a live one. I still need to check that Disconnect is fine to call when the socket never fully opened.

In the header parser, the Content-Length branch already resets headerLength to 0 and returns Incomplete when idxNextLine + contentLength is past data.Length. When the body is complete, though, headerLength stays at the end of the header, so the body bytes remain and get parsed as the next header. Setting headerLength to idxNextLine + contentLength makes the caller drop the header and body together. I assume idxNextLine marks the start of the body. Tests should cover a double Dispose, a timeout that must leave the communicator disconnected, and a 401 reply with a body followed in the same buffer by another header, checking that the second header is parsed cleanly.